The per-play ad result event never fires. Every ad callback — play, cooldown, music, error, over — builds a result and then drops it. Subscribers to OnAdPlayResult, which want to react to each ad action and not just to finished ads, never hear anything. They should get every result, for every ad type.

Right now the callback handler parses the extras into an AdPlayResult, sets its type and result, and marks done only for ad_error and ad_over. After that, events go out only when done is true and Instance.Wrapper is not null, and banners get none. So OnAdPlayResult, which exists for exactly this per-action result, is never invoked, and play, cooldown and music actions have no visible effect at all.

I'll raise OnAdPlayResult once, right after the switch that fills in the result, and before the done/Wrapper gate. That way it fires for every action, banners included, and even when the wrapper is gone. I won't put it inside the gated block, because that would drop the non-finishing actions again. Listeners may reach the wrapper, so a null check there is their job. The existing reward and full-video events stay the same. A test should pin down that a cooldown or music callback raises OnAdPlayResult exactly once, and that ad_over raises it along with the finish event.